The drama details page loads one drama record, but the local that holds it is called objDramaEpisode. The name is misleading because the page also binds a separate episode list to lvEpisodes. Anyone reading the title, storyline, poster and social meta-tag code may think they are working with an episode. The variable should be named after what it holds, the drama, and the page must render exactly as it does now. The same naming cleanup is being done on the songs page and the upcoming-admin page.

The page's load logic builds a Controller and calls GetDramaData with the session connection string and intFID. The resulting DramaInfo is stored in objDramaEpisode. That object supplies the title, storyline, poster URL, page title, meta description, meta title, meta keywords and the absolute image URL for the Facebook tags. The episodes come from a different source: GetDramaChannel with "Episode" returns a DataSet that is bound to lvEpisodes. The object called "episode" is therefore the parent drama, and the real episodes never pass through it. That mismatch is the whole problem.

I am renaming it to objDrama, which matches its type, DramaInfo, and the method that fills it. Every use sits inside this one try block, so a local rename covers all references. I'll rely on the compiler to catch any I miss, because the old name would no longer exist. I am not restructuring anything else. The redundant new DramaInfo() that is immediately overwritten could be removed, but that changes more than naming. The same goes for moving the hard-coded "http://" scheme in dImage. I want this to read as a pure rename, like the sibling edits: time becomes dtRelDate and abcUrl becomes strPageUrl on the songs page, and objProjection becomes objUpcoming on the upcoming page.

Behavior must stay identical. Every meta attribute and inner-text assignment reads the same DramaInfo property as before, and the lvEpisodes binding is untouched. There is no new logic to unit-test. The useful check is that the project builds and that a drama page still shows the same title, storyline, poster, episode list and Facebook meta contents for a known drama ID.